Error messages in the POS look the same as ordinary information prompts, so cashiers easily miss failures. Callers should be able to say what kind of message they are showing, and errors should appear with a red title bar so they stand out. Existing title and version behaviour should stay as it is.

The message-box helper in DrasaRia.Common knows the plain content-and-title display and a MessageDialogType overload. Each dialog uses CommonAPI.HeaderColor, and each title carries the POS version from Utils.GetPOSVersion(). Nothing lets a caller mark a message as an error. I plan two new ShowMsg overloads that take a FormEnumType, one with a title and one without. Both go through a private helper that picks "220,53,69" when the type is FormEnumType.错误 and the configured header colour otherwise. The helper then opens FrmMsgBox centred on screen inside a using block. The titles follow the same version-suffix pattern as the existing methods. I am keeping colour as an argument to FrmMsgBox rather than adding a separate error form, so the existing dialog stays the single implementation.

Some payment-screen calls currently pass MessageDialogType.FaceMessage. Those are being reduced to the plain ShowMsg, so I should check that no other caller still relies on that overload. I also need to confirm FrmMsgBox has a constructor that accepts a header colour string. A test should confirm that the error type gives the red header and that every other type keeps CommonAPI.HeaderColor.